The JSON-building loop over GROUP fields carries leftover code: it creates a web-forms Table it never uses, looks up a section heading it never reads, and has a break test that is confusing. Strip this out so the business class stops depending on System.Web web-forms types and is easier to read.

In the data-field section, the inner loop runs l from i to i, so it covers exactly one group: the one the outer loop took. On each pass it creates a new Table, which is the only reason the file imports System.Web.UI.WebControls. It also calls XmlReader.GetElementValue to get sectionHeading. Neither value is used afterwards. The break tests elementName, the outer group's heading, rather than sectionHeading. With a single pass, it only skips that group's field loop when elementName is empty and i is above 1. The comment there already admits this mismatch, which makes the code misleading.

I am dropping the Table, the unused lookup, the break and the using directive. I keep the one-pass loop and replace the old comment with one line saying it covers only the outer group. The break is the one part that carries behaviour. Before removing it, I still need to check how the outer loop handles an empty elementName. If nothing there skips empty groups, those groups beyond the first would now have their fields added to the JSON. A test should build a form definition that has an empty-heading group after GROUP_01 and pin down whether its fields appear.